The team management consultant report form opens with nothing in it. No rows are loaded for the current team, and the five filter drop-downs (category, period, job, sub category, nature) stay empty. The caller's g_mode_string settings are ignored, so a filter that should be locked to one value, or preselected, is neither. When the form opens it should load the team's report rows and fill each filter. A filter either shows its single fixed value or offers [ALL] plus the values that can actually be displayed. The data should then be shown.

The constructor already wires Me.Load to EiFrmTemAnaMcr_Load, and Display_Data builds its view from whatever the five comboboxes hold. Nothing fills those comboboxes or the dataset, though. Display_Data has no table to bind to and no selections to read. I need a load routine that fetches the data, builds the filter lists from g_mode_string and hands over to Display_Data.

The main fetch joins teams_management_consultant_report to period on tmcr_per, so each row carries per_status and per_yearqtr. It filters on g_tem_num and is ordered by period and then id. If that fill fails, the form cannot do anything useful. In that case I show the exception message and close the form rather than continue with an empty table.

For the filter lists, each CHOICE combobox should offer only values that exist under the fixed filters. I build one master "from … where …" clause and reuse it for every group-by query. I use positional "?" markers and keep the values in a list in the same order, rather than splicing the values into the SQL text. The same list is then bound to each adapter by a small helper, so the order always matches the markers. The master clause keeps tmcr_type <> 0 because Display_Data does not show those rows, and listing them would give choices that show nothing.

The fixed values need some conversions. The category arrives as a code such as FIN or OVH. Text_To_Int_Conversion in mode 0 turns it into tmcr_type for the query, and mode 1 turns each found tmcr_type back into its code for the list. Period and job are converted with CInt. Sub category and nature go in as strings. A fixed "[ALL]" adds no clause. A fixed "None" becomes joo_jobnum = 0. In the job list, a zero job number is shown as "None", to match how Display_Data probably reads it back. That round trip still needs a look in Display_Data. For each CHOICE list I preselect the entry that matches g_mode_string(n, 2). Any combobox still unselected after that goes to index 0, which is "[ALL]" in CHOICE mode or the single value in FIXED mode.

The SelectedIndex changes made during this setup will fire the change handlers. I set m_setup_filters to True while the lists are built and clear it just before binding Bindingsource_Tmcr to the teams_management_consultant_report table. Then I call Display_Data once. I should check that the handlers actually honour m_setup_filters. Otherwise each preselection triggers a premature Display_Data call against an unbound source.

A test should cover a few cases. A team with rows in several periods and categories should show [ALL] plus only the non-zero types in CHOICE mode. A FIXED category narrows the other lists to values under that category, which also shows that the positional parameters line up. A FIXED "None" job limits the other lists to job 0 rows. A preselected period value from g_mode_string ends up selected. Rows with tmcr_type 0 never appear in any list. A team with no rows should still open with each list holding just [ALL] or its fixed value, and no error.